The generated wrapper classes for Go tools reach the native library in three different ways. Type IDs go through a loading call, ordinary method calls fetch a module instance every time, and tool-kind checks use yet another helper. This inconsistency makes the wrappers harder to read and regenerate, and it repeats the instance lookup on every property read and method call. I want every native call in these wrappers to go through one static access point that is always ready. Public behaviour must not change: the same results, the same null returns and the same exceptions.

Right now the tools collection wrapper talks to native code along three paths. KTypeId calls GoSdkModule.Load().xxGoTools_type(). The instance members call GoSdkModule.Instance() and then a member such as GoTools_ToolCount, GoTools_ToolAt, GoTools_MoveTool, GoTools_RemoveTool, GoTools_ClearTools, GoTools_FindMeasurementById, GoTools_AssignMeasurementId, GoTools_ToolOptionCount or GoTools_ToolOptionAt. The dispatch that turns a raw tool handle into the right managed subtype uses xxModule.TypeIsKindOf, and compares against type handles that come from GoSdkModule.Instance(). Each call pays for a module lookup, and a reader has to work out why one place uses Load and another uses Instance.

I plan to make every one of these calls go through a single static class, Module1, which exposes the native entry points and TypeIsKindOf as static members. I don't love the name, but that is where the bindings live, so the wrappers call into it directly. One alternative is to keep GoSdkModule and cache its instance in a static field in each wrapper. That would still leave two styles side by side, and it would spread caching code across every generated class. Another option is to route TypeIsKindOf through GoSdkModule as well. That fixes nothing for the per-call lookup. One static surface is the simplest thing to generate and to read.

The subtle part is the difference between Load and Instance. KTypeId used Load, probably because the type ID can be requested before anything else has touched the library. The static class therefore has to make sure the native library is loaded on first use, whichever member is touched first. I'll check how its static initialisation handles that, because a failure there would surface as a type initialiser exception instead of the old error. Everything around the calls stays as it is. GC.KeepAlive(this) still follows each native call in the instance members. The early null returns in ToolAt and FindMeasurementById still keep the wrapper alive. Indices are still cast to ulong, so negative values still wrap. Counts are still cast to long. KInternalUtils.Check still raises on a failing status.

The dispatch chain keeps its order: surface, profile, range, script, then extension tool. Only the source of TypeIsKindOf and the type handles changes. The surface, profile and range branches still delegate to GoSurfaceTools, GoProfileTools and GoRangeTools, and those can still return null for an unlisted subtype.

The same rewrite has to reach every other wrapper that uses these patterns. That includes GoScript (SetCode, AddOutput, RemoveOutput, OutputCount, OutputAt), GoSurfaceVolume with its region flag and its volume, area and thickness measurements, GoSurfaceStud's radius and height properties, and probably many more tool and measurement classes. If anything outside these wrappers still calls GoSdkModule.Load, Instance or xxModule, it needs a look, and the old accessors should only be retired once nothing references them.

A test should read KTypeId first thing in a fresh process and confirm it gives a valid type, so the first-use loading is covered. It should check that ToolAt past the end returns null, and that MoveTool and RemoveTool with bad indices raise through Check. It should confirm that getting a tool back from the collection yields the correct managed subtype for a surface, profile, range, script and extension tool. It should also round-trip a simple property such as GoSurfaceStud.StudRadius, so the setter and getter agree.